When a player types some words in the chat input and then drops in an item link, the message sent to the server should carry the link as the item's tag, not as the raw location code. A line with text in front of an item link should reach other players with the item shown properly.

Only a test is being added, so the behaviour it covers probably already needs pinning down rather than fixing here. The chat panel builds its outgoing line from the UIInput value. An item link in that value is the location string that TInvLocation.ToChatString produces. For the bag's first slot this is probably "$002048". When it is sent, it should become an E-tag for the item (42, the potion, in this bag setup). I expect the risk is the case where the link is not the whole line: if the translation only matches a link at the start, or only a line that is nothing but a link, the raw code would leak through.

The test enters the social world and puts the potion in the bag with ItemsWorld.Bag. It opens the chat panel from the main menu and picks Tab1. It sets the input to "look at this " followed by the link, then clicks the send button. It then reads the MSG_Chat_Require request and asserts that field 2 starts with the prefix text followed directly by "<E=42,". It also asserts that "$002048" does not appear anywhere, so a half-converted line still fails. I keep the check loose after the comma so it does not depend on the tag's remaining fields. I close the panel at the end so later tests start clean.